Serialized list, array and string fields that a scene leaves null only load empty in the four scenes registered through the scene setup. Any other component filled in by the generic wiring keeps those nulls, unlike Unity's serializer. Every filled component should get empty values, the same way, wherever it is built.

Right now `Wiring.Fill` walks `SerializedFields` and only handles fields assignable to `Object`. It skips anything non-null and otherwise asks `Make` for the scene's instance or a placeholder. A separate pass in the scene setup, `Serialized`, runs after each registered scene's build and walks every `MonoBehaviour`. It sets null strings to "", null arrays to empty arrays of the element type, and null `List<>` fields to new lists. That covers only those four registered scenes, and it duplicates the field walk. I'm moving those three cases into `Fill`, ahead of the engine-object branch, so one per-component pass does both. Registration then takes `build` directly.

Order matters only a little. The null check comes first, and a string, array or `List<>` is never an `Object`, so the branches don't overlap. The timing does shift: these fields are now set whenever `Fill` runs, not after the whole scene builds. Any code that filled them in between probably still wins, because non-null fields are skipped. A test should check that a component with null string, array and list fields ends up with "", a zero-length array and an empty list. It should also check that fields already set stay untouched.